Inrush current plot data throws once every cycle has been handed out. With two TimeBase entries, the third nonzero-key call to GetPlotDataX indexes past the end instead of returning null. The caller should get null to end the series, and key 0 should still start a fresh pass.

The guard in GetPlotDataX and GetPlotDataY returns null only when plotCount is greater than TimeBase.Count, or when the measurement is Capacitance. The existing comment says the guard runs before the counter is incremented. So when plotCount equals the count, the nonzero-key path still runs and reads one slot past the end. With two entries, the third nonzero call reads index 2 and throws. The bound has to be >= so that the call returning null is the one after the last valid entry.

I can't simply tighten the comparison. After a full pass, plotCount is left at the count, and a plain >= would also block key 0. Key 0 probably resets the counter, so blocking it would prevent a restart. I'll limit the cutoff to nonzero keys. GetPlotDataY has the same guard and likely shares the counter, so it gets the same condition. A test should check that keys 1 and 2 return the first and second entries, that key 3 returns null, and that key 0 followed by key 1 yields the first entry again.